If a user asks for a verification code and then leaves the window with Back while the countdown is still running, the "get code" button can stay hidden when the window is opened again. The user then cannot ask for a code. Reopening the window should always offer a working code button.

Right now ShowWindow sets IsLock and hides buttonGray, the grey countdown button. It does nothing to buttonVerify. Tapping verify starts a countdown that hides and disables the real button. Restoring it is left to the end of the countdown. The existing comment already admits that a countdown left mid-run can keep the real button hidden. Hiding the window stops that countdown before it gets there, so buttonVerify stays hidden or disabled when the window comes back.

I could try to make the hide path finish the countdown. Resetting the state on show is simpler and covers every way the countdown gets cut off. So in ShowWindow I put buttonVerify back to its normal state: UIButton state set to Normal, BoxCollider enabled, the UISprite_shader re-enabled, and the object set active. The sibling windows that share this countdown need the same reset. The test should ask for a code, leave with ButtonBack, reopen the window, check that ButtonVerify shows, and check that tapping it again starts a fresh countdown.